The local HTTP API returns wrong or broken answers in several places. Asking for the current logbook before one exists fails instead of getting a clear bad-input reply. Master-data requests send the list and then a stray "N/A" in the same response. The personal CATCH_AREAS_NationCodes list returns nations formatted as buyers instead of the vessel's EEZ codes, and STATES returns species instead of presentation states. Uploads fail on a clean install where the API data folder does not exist yet. Integrators need each endpoint to return exactly one correct answer.

Today the "elog/v1/logbook" branch calls ReturnFile on currentlogbook.xml under FolderInfo.CurrentLogBook without checking that the file is there. On a fresh client, or after the logbook folder is cleared, that probably fails and the caller gets an error instead of a proper answer. I will check for the file first and use the existing ReturnBadInput when it is missing. In the master-data branch, Respond("N/A") runs right after ReturnFullList every time, so a valid list gets a second body written after it. The "N/A" only belongs where ReturnFullList has nothing to send. I will move it into that method's VTR_TYPES/WEATHER/default fall-through, and add the same default reply to the personal-list switch. Unknown names then still get one answer and known ones get only their data.

The personal-list mistakes look like copy-paste errors. CATCH_AREAS_NationCodes calls model.GetMyNations and formats the result with BuildPersonalListBuyersString, which is the buyers formatter. What the client expects there is the vessel's EEZ list, so I will use model.GetMyEEZ with the plain BuildString. STATES calls model.GetMySpecies, which duplicates the species list. It should be model.GetMyPresentation. Both now go through BuildString, like the other simple lists. I still need to confirm that GetMyEEZ and GetMyPresentation return types BuildString accepts.

The upload handler writes into FolderInfo.ApiDataFolder, but nothing makes sure that folder exists, so the first upload on a clean HOME probably fails. Calling Directory.CreateDirectory before reading the body costs nothing when the folder is already there. Tests should start from an empty client folder and pin down four things. A missing logbook gets the bad-input reply and an existing one gets its contents. A master-data request gets exactly the list with no trailing "N/A", and an unhandled name gets just "N/A". CATCH_AREAS_NationCodes returns the EEZ entries and STATES returns the presentation entries. An upload succeeds when the API data folder did not exist beforehand.